The example's summary of a loaded transfer task shows only whether a transfer report is saved. It does not say where the report goes: on the PC, on an FTP server, or by e-mail. Users need to see these destination settings to confirm how reporting is configured.

Right now the example writes one line about reporting, data.IsToSaveTransferReport. The rest of the report configuration lives in data.TransferReportSettings and never gets printed. I want to read that object once into a local variable and print one line. The line will show IsToSaveReportOnPcLocaton, IsToUploadReportOnFtpServer and IsToSendReportAsEmail, and in parentheses the FTP host from FtpConnectionSettingsEx.FtpConnectionSettings.Host and the e-mail sender from EmailSettings.From. The property name IsToSaveReportOnPcLocaton is spelled oddly, but I have to use it as the library defines it. I'm placing the line right after the existing report flag so the two report lines stay together. I'm using one combined line rather than several because it matches the compact style of the neighbouring output.

One risk is that report settings, the nested FTP settings or the e-mail settings could be null for a task without a configured report. I still need to check whether the library always creates these objects. If it doesn't, this line would throw. A quick check should load a task with no report configured and confirm the summary still prints.